The rule for how many cells a pawn covers in a move (counted from the square names, and read differently for Gold and Silver) is written out twice: once where a move is dropped on the board and once where a move is rolled back. If one copy changes, undo stops agreeing with the original move. Rollback also keeps bookkeeping that serves no purpose: per-colour move counters that are overwritten later anyway, and a reassignment of a value that already holds. I want one definition of the cell distance that both paths use, and rollback reduced to the work that has an effect.

Right now, when a pawn is dropped, the drag-drop handler computes CellMoveCount with a Select Case on the player's colour. For Gold it takes the last two characters of the square names (Right(name, 2)). For Silver it takes the two characters from position 4 (Mid(name, 4, 2)). Rollback repeats the same Select Case, with the same string slicing, to rebuild RemainingScore from MoveHistory(lowrange). The comment in Rollback even says it counts "as DoBoardDragDrop counts them". That is a promise kept only by copying the code. I plan to put the rule in one function next to the drag-drop code, taking the colour, source and destination. It returns -1 for any other colour. The drop handler and Rollback will both call it. The argument order matters: the drop handler has pb_source as the source and pb_sender as the destination, so the helper must subtract source from destination in both places.

The per-move decrement of SilverMoveCount and GoldMoveCount inside the undo loop is dead work. Its own comment says any remaining history overwrites these counts afterwards. The routine documented as resetting both counters and labels and replaying all of MoveHistory probably does that. Once the decrement goes, the loop no longer needs playerInx, so I drop that local too. I still need to check that the replay really runs after every rollback, including when lowrange is 0 and the history is emptied. In that case the counters must end at zero and not keep stale values.

At the end, the branch on RemainingScore = score calls GetPossibleMoves(score) and then sets RemainingScore = score. Inside that branch the two are already equal, so the assignment does nothing, unless GetPossibleMoves changes one of them. That still needs a look before I remove it.

A test should undo a single Gold move and a single Silver move and check that RemainingScore comes back to the recorded value plus the distance covered. It should also undo several moves back to lowrange 0, check that both move counters and labels match a replay of the remaining history, and check that the board squares and restored killed pawns are unchanged.